In RankItemCtrl, the variable that holds the dandelion (Man) skin data is named `ab`. This reads like a typo and clashes with the `hd`/`bd`/`ad` pattern next to it. Rename it so the code reads clearly and stays consistent. Behaviour must not change.

In RankItemCtrl, the code fetches four Shop_SkinData records: head, body, accessory and the dandelion/Man item. The first three are named `hd`, `bd` and `ad` after their parts. The fourth is `ab`, which fits no part and is easy to misread as a second accessory value. That matters because `ad` is used a few lines later under the `acc > 0` branch. I'm renaming it to `dd`, matching the `dan` argument it comes from and the existing pattern. I'm not choosing a longer name, because that would break the symmetry with its neighbours.

The only other use of this local is the call to `Playerinfo.ChaangeDandelion`, which reads `.Grade` and `.SN`. Updating that call covers everything. `ChaangeDandelion` looks misspelled too, but it belongs to another class, so I'm not renaming it here. This is a pure rename, so the existing rank-item rendering behaviour should stay the same, and a compile is the main check.